The Yoda framework's enums for sort direction and data type are moving to one consistent PascalCase set of names. The route panel entity still uses the old spellings, so it would stop compiling. Update it so the panel still lists routes newest first and shows the date as date and time.

Right now PainelRotaEntity uses the old enum spellings. Its default ordering attribute sorts "data" with YodaViewOrderByDirection.DESC and YodaDataType.varchar, and its date column is displayed with YodaDataType.datetime. The entities changing alongside it move to Desc, Asc, Text, DateTime, Numeric, Boolean, Integer and YodaJoinType.Left. Some of them were already a mix, such as Desc next to lowercase text. Once the old names are gone, every attribute that still uses them breaks the build. That is why this file needs updating too.

The goal is a rename with no change in behaviour. DESC becomes Desc and datetime becomes DateTime, which map directly. varchar becomes Text, because Text is what the other order-by attributes now use for the same role. I am not picking a different sort type here, since that would change the order users see. Other entities across the project probably still need the same sweep. The checks are a clean build and the route panel's default view: it should still sort by "data" descending and still render the column as date and time.